The helper that looks up a document's cache entry has a misleading name. It is called as if it reads a custom document property, but it actually finds a custom XML part by namespace, and its local collection variable is named after the call that produced it. Anyone reading the cache code is misled about where cached data lives. The names should say what the code really does, with no change in behaviour.

Right now ReadCustomDocumentProperty builds the namespace "urn:soltarex-cache:" plus the key, calls doc.CustomXMLParts.SelectByNamespace, and switches on the count. When there is exactly one match it returns index 1 of that 1-based COM collection, and more than one match is treated as an error. None of this touches custom document properties. The summary comment above it already describes XML parts, so the method name, not the comment, is what is wrong. The local selectByNamespace reads like a verb, not like the set of parts it holds. I'll rename the method to ReadCustomXMLPart and the local to partsInNamespace. I'll keep the propertyName parameter because it is the cache key the namespace is built from, and renaming it would spread into the callers.

The caller I know of is the delete path, which fetches the part and calls Delete on it when the result is not null. It has to use the new name. The method is private static, so any other callers must be in this class, and I'll let the compiler find them. The logic stays exactly as it is, including the 0, 1 and many branches, so existing tests of the cache read and delete should pass unchanged. If I write a new test, it should confirm that a single part in the namespace is returned and deleted, and that zero parts returns nothing.